In the AAS repository helpers, the closure that turns stored entries into ETag-tagged objects does nothing yet. The key is the id and the value is raw JSON. Each entry should become its parsed JSON object plus a strong ETag. Malformed or non-object JSON should be skipped rather than breaking the listing.

EtagRepositoryHolder subclasses an F# function and keeps a TriPlaneAasRepository, but it has no Invoke body. Whatever feeds stored key/value pairs through it gets nothing useful back. The shape it needs is KeyValuePair<string,string> to an FSharpOption of a (JsonObject, string) tuple. That shape suits a Choose over the stored entries, where unusable items are dropped by returning None, which in C# is null.

I parse kv.Value with JsonNode.Parse and keep the result only when it is a JsonObject. An array, a scalar or a JSON null falls through to None. A JsonException from bad text is caught and also gives None, so one corrupt entry cannot break the whole enumeration. I compute the ETag from the raw stored string through Repository.makeStrongEtag, not from a re-serialized node, so it matches whatever other paths hash. Tests should pin down three things. A valid object yields Some with the expected ETag. Non-object JSON and invalid text both yield None.